The rob-gold controller still writes temporary "DBG" traces to the Unity console: one when the round starts, one every ten metres of progress, and one on every hit on the robber. They flood the log during play and clutter the test output that is read back. The leftover debug output should go, with gameplay unchanged.

RobGoldController has three Debug.Log calls prefixed "DBG". ReadyGo logs the start time. The progress branch logs position, HP, robber state and coin count whenever heroPosZ is a multiple of 10. The hurt path logs the damage value and whether the robber is dead. These were probably added while chasing a timing or damage problem and never taken out. Because the tests read the game's printed output, the traces also add noise there. I delete only the logging lines and leave the logic around them as it is, including the integer truncation of hurt, robber.Hurt, and the prePosZ/goal updates. Wrapping the traces behind a flag would keep dead code for no clear gain.

The same kind of "DBG" trace sits in RobTimeController and GoldRankController, so I remove those in the same pass. Some test expectations change alongside this. After the cleanup, no "DBG" text should appear in a run's output, and the rob-gold round should still count coins and damage the robber as before.